In FindDueOccurrence, the local variable `max` holds the earliest occurrence start that still counts: twelve hours before now. That is a lower bound, so "max" reads backwards, and a reader could mistake the window check for an upper limit. I want it renamed to say what it means, with identical behaviour. Similar misleading or cryptic local names elsewhere should get the same cleanup.

Today FindDueOccurrence sets `max` to now minus 12 hours. It asks RecurrenceHelper.EnumerateStarts for starts from a day before that point up to now plus one minute plus MinutesBefore. It returns the first occurrence where three things hold: the remind time is at or before now, the start is at or after `max`, and the remind time is after LastNotified. Because the start must be at or after `max`, the value is a floor, and the name says the opposite. The comment already has to explain that "max" is the earliest start that counts. I'll rename it `earliestStart` and keep that comment so the meaning is clear at the point of use.

This is a pure rename. The 12-hour offset, the extra day of enumeration slack, the inclusive `>=` and `<=` comparisons, and the strict `>` against LastNotified all stay exactly as they are. I'll clean up names in other files in the same pass, such as `nameToId` becoming `colorToId` where the keys are colours. Existing reminder tests should pass unchanged. A boundary test is worth keeping or adding: an occurrence starting exactly twelve hours before now still qualifies, and one starting a moment earlier does not.